The names we use to describe each option's input control read badly. A plain checkbox is called a "radio" checkbox. A text field and a text-plus-combo field have names that don't match how the form actually renders them. The text-plus-checkbox kind is named in a way that says nothing about its parts. Anyone adding a command's option table has to guess what each name means. I'd like the control kinds named after what they are: text box, check box, text with combo box, text with check box. The command definitions, starting with SetSPN, should read clearly and stay consistent with each other. What users see should not change.

Each option in InitializeSetSPNData sets .InputControlType from InputControlTypeConstants. The SetSPN options use three members. TextComboBox covers the first combo-backed item and the "Operation" list. RadioCheckBox covers the -p and -f switches. TextEditBox covers the -t value and "Account name". None of these items is a radio button, so RadioCheckBox misleads. The other two names are clumsy, and the single-value-plus-checkbox kind used elsewhere is the worst of them. The option tables are where people read these names most, so that is where the confusion costs the most.

I am moving to a type called InputControlTypeEnum, with members named after what is drawn. TextEditBox becomes TextBox, TextComboBox becomes TextAndComboBox, RadioCheckBox becomes CheckBox, and SingleValuePlusCheckBox becomes TextAndCheckBox. I could keep the old type and add aliases, but then two vocabularies would coexist in the option tables, which defeats the point. A straight rename is mechanical, and the compiler will flag every place I miss. In this file, only the InputControlType assignments change. DependencyPolicies strings, switches, AutoQuote, PermanentBgColor, SyntaxPosition and the combo-list setup all stay as they are. The comments about dependency strings and IncrementComboIndex ordering still hold.

The rename has to land everywhere at once: the type definition, the Search, SIDWalk and SDCheck initializers, and whatever code builds controls by switching on InputControlType. Each old member needs to map to the same kind of control as before. If any code stores or compares the numeric values, for example in saved settings, those values should probably stay the same. That still needs a look. In the SIDWalk data, the comment above /f still refers to SingleValuePlusCheckBox by its old name, so it is worth a look while I'm there.

Behaviour should not change, so a test should pin down the current control kind for each item. For SetSPN, that means the two combo items map to TextAndComboBox, -p and -f map to CheckBox, and -t and "Account name" map to TextBox. Similar checks would cover the other command tables. A form-building test that renders each kind once would confirm the switch over InputControlType still covers every member after the rename.